Saving the timetable to its XML file can leave the file open when writing its contents fails. The handle then stays held until the writer is finalized, which can lock the file. The file should be closed every time, whether the write succeeds or throws.

Right now the method opens a StreamWriter on NameFileXml with append set to false and Encoding.UTF8. It writes m_ttScheduler.GenerateXML() with WriteLine and then calls Close. If GenerateXML or the write throws, Close never runs. The handle stays open until finalization, and later attempts to open or overwrite the file may fail in the meantime. The fix is to put the write in try and the Close in finally. A using block would do the same job. I'm keeping the explicit Close so the existing style and comments stay close to how they are now. The writer's construction stays outside the try. If the constructor throws, nothing has been opened yet.

Behaviour on success stays the same: overwrite, BOM, trailing line break. One detail when GenerateXML itself throws: nothing has been written yet, so the file has probably been truncated to empty or holds only the BOM. This change doesn't address that. A test should make GenerateXML throw, then check that the exception propagates and that the file can be reopened for writing straight away.